The drinking trigger misbehaves in three ways. Any "drinking"-tagged item that lacks a DragDropFood component throws a null reference error when it enters or leaves the trigger. Dragging a second drink in while one is still being drunk leaves the first drink stuck in its drinking animation. The "Drink_Finished" analytics event can carry the wrong drink's name, and it fires even when no drink animation was running. Other drinking items should be ignored quietly, a new drink should cleanly replace the current one, and finish events should name the drink that actually finished.

In OnTriggerEnter2D and OnTriggerExit2D, the code calls GetComponent<DragDropFood>().isClicked on any collider tagged "drinking". Items driven by another script, such as ISO_Food, probably carry that tag as well, and on them the call dereferences null. I will check that DragDropFood is present before reading isClicked, in both the enter and exit handlers. Those items then fall through and do nothing, which matches the comment that only a dragged drink starts drinking.

When a second drink enters while isDrinking is true, the code starts a new drinkfull coroutine and overwrites both coro and drink. The first drink keeps its Drinkanim pose, and its old coroutine is still pending. So before switching to the new drink, if isDrinking is set, I will call switchToFilled on the previous drink and StopCoroutine(coro). Then the old routine cannot later empty the first drink, and it cannot emit an event for it.

switchToEmpty currently logs "Drink_Finished" using the field drink.name rather than its obj parameter. That makes it depend on drink being assigned before the wait in drinkfull ends, which an existing comment warns about. It also logs even if no active Drinkanim child is found. I will move the log inside the branch that finds the active Drinkanim and use obj.name. The ordering constraint and its comment then go away. Tests should check four things: an untagged-script drinking item enters and exits without error; swapping drinks mid-drink restores the first to Filled and never logs it as finished; the finished event carries the emptied drink's name; and calling switchToEmpty on an object with no active Drinkanim logs nothing.